The shared enums used by the Qi V1.3 test cases are getting one naming scheme: upper-case coil types, test results and debug levels; phase names ending in "_Phase"; and full message-type names such as Configuration. This illegal-SRQ test case still uses the old member names (Coil1, Pass/Fail/Incomplete, Negotiation, Config, Error). It will stop building once the enums change, and that blocks the whole test assembly. Please move it to the new names. Its behaviour, thresholds and report text must stay exactly as they are.

This test case starts a V1.3 run with the Illegal_SRQ_RPR payload on the first coil. It walks the operator through detaching the object and placing the full-farad capacitor, then waits up to 180 for the CFG and SRQ status entries. Validation looks for the Specific Request in the first negotiation phase and steps back to the ID/Config phase to find the Configuration packet. It then checks that the message immediately after CFG is the SRQ, and measures T_terminate against 28E-3. Every outcome is recorded through TestResult members, and failures go to the debug logger at the error level.

The need is purely about names. The shared enums are probably being renamed across the framework, and the sibling V1.3 cases follow the same pattern: CoilType.PTx becomes PTX, Primary becomes PRIMARY, TestResult values become upper-case, and Phase_Type values gain a "_Phase" suffix. MsgType moves to descriptive names, for example RPP becoming ReceivedPower and Control_Error_Packet becoming ControlError. Once the enums change, this file no longer compiles. So every old reference has to move to the new member that means the same thing, and nothing else in the file should change.

For this file that means CoilType.Coil1 becomes COIL1 in the start call and both user interactions. Phase_Type.Negotiation becomes Negotiation_Phase, and MsgType.Config becomes Configuration. Config appears twice: once in the validation lookup and once in the StatusMessageElement built by AddStatusMsgs, and it is easy to miss the second. TestResult Pass, Fail and Incomplete become PASS, FAIL and INCOMPLETE in every branch, and DebugModeType.Error becomes ERROR in the catch. Phase_Type.IdAndConfiguration and MsgType.SpecificRequest keep the names they already have. I still need to confirm they exist unchanged in the renamed enums. SectionID.BModel1 and the TestAction members keep their names here too, so they need the same check.

I could instead keep the old names as obsolete aliases inside the enums and leave this file alone. But the sibling cases are already being moved over, and aliases would leave two spellings for the same value. I don't want that mix in places like the phase lookups. Updating the call sites keeps the whole set consistent, and the compiler catches anything I miss.

The main risk is a rename that is not one-to-one. I need to confirm that Negotiation_Phase is the same phase the helper previously returned for Negotiation, and that Configuration is the old Config packet type. If either maps to a different numeric value or a different phase classifier, GetExpectedQIphase or GetExpectedPacketfromPhase will quietly return null. The test would then report INCOMPLETE ("Tester unable to send SRQ data packet…" for a missing phase, or "Tester unable to send CFG packet…" for a missing Configuration packet) instead of a real verdict. The same applies to the status wait: a wrong MsgType in AddStatusMsgs would leave the operator prompt about adjusting the coil showing until the 180 timeout.

Everything else has to stay fixed: the test number 18, the 500 wait, the 180 timeout, the 28E-3 bound with its <= and > comparisons, the forced zero when coil voltage drops early, and all description strings. A test should first pin down that the assembly builds with no remaining references to the old names. Then a recorded capture where SRQ directly follows CFG should still give PASS for subtest 1. A detach inside 28E-3 should give PASS for subtest 2, a capture with no detach should give FAIL, and a capture missing the CFG packet should give INCOMPLETE for subtest 3. The logged error text should also be checked for the upper-case level.